The database update steps for OPUS no longer build. The `OpusUpdate` class is spread across several source files, but each file declares it as a complete class with its own `DM` and `MSSQLDM` properties, so the compiler sees duplicate definitions. The `[OpusDB]` attributes also carry a mix of build tags (B4, B8, B64, Live, Current, NotReleased) that no longer fit the current build setup. The update steps must compile as one class with a single source of the data managers, and every step must carry the same general build tag so upgrades run the same way on every installation.

Today each file that holds a slice of the numbered upgrade steps opens `OpusUpdate` as its own `class` or `internal class`. Several of them also declare private auto-properties for `DM` and `MSSQLDM`, and one declares `DBFetcher`. This file has a hand-written `MSSQLDM` property instead. Its getter returns `(MSSQLDM)DM`, and its setter writes `_objDM`, the field that `DM` reads. The doc comment above it warns that the getter throws InvalidCastException when `DM` is not an `MSSQLDM`. So the same member name is defined several times, and in two different ways: an independent auto-property in some files and a cast over `DM` in this one. They cannot all belong to one type, and the separate declarations collide as duplicate types in `OPUS.DataAccess`.

The cause is that the class was split by version range without being made partial. The fix is to mark every declaration `partial` and to keep the data manager members in exactly one place. I prefer the casting form from this file over the auto-properties. With a cast, `MSSQLDM` and `DM` can never point at different objects, and raw SQL steps such as `Update1847`, `Update1848` and `Update1881`, which call `MSSQLDM.ExecuteSQL`, always run against the same connection as the `DM` calls next to them. An independent auto-property would also need a second assignment wherever the runner sets `DM`. So I remove the private property from this file, remove the auto-properties from the other files, and make sure one shared declaration of `DM`, the `_objDM` field and `MSSQLDM` exists for the whole partial class. Where that declaration lives, and whether `DBFetcher` is still used anywhere once its property goes, still needs a look. The doc comment about the cast should stay with that single definition.

The second problem is the build tag in every `[OpusDB]` attribute. In this file the steps use `OpusBuild.B64`, `OpusBuild.B8` and `OpusBuild.B4`, and the other files use `Live`, `Current` and `NotReleased`. I set all of them to `OPUS.Main.OpusBuild.General` and spell the name out in full. The files import both `OPUS.Main` and `OPUS.DataAccess` and sit inside the `OPUS.DataAccess` namespace, so a bare `OpusBuild` probably resolves ambiguously or to the wrong type. Qualifying it avoids depending on which `using` directives a file happens to have. The version numbers and `OpusAppVer` arguments stay exactly as they are. I only touch the last argument, so the ordering and identity of steps such as 3060, 3076 or 3099 do not shift.

I also clean up imports that would now break or mislead. One file drops `OPUS.Exceptions`, `OPUS.DataAccess.Account` and `OPUS.BusinessLogic.ClearingHouse`, and it replaces `using OPUS.DataAccess.DBManager` with a `using static` form. That form suggests `DBManager` is a type rather than a namespace. I need to confirm this compiles and that nothing in that file still needs the dropped namespaces.

Edge cases: empty steps like `Update3060` and `Update3068` must keep their attributes, because the runner probably uses them to advance the recorded version. Steps whose comments describe guarded, rerunnable SQL, such as `Update3097` and `Update3099`, keep their bodies unchanged. The only behavioural change there is the build tag, so the runner's filtering on that value now treats every step the same way. That is intended, but how the runner compares the tag against the running build still needs checking. If it required an exact match on a specific build, `General` must be accepted everywhere.

A test should use reflection over `OpusUpdate` to collect every method carrying `OpusDB`. It should assert that the version numbers are unique and contiguous where expected and that each attribute's build value is `OPUS.Main.OpusBuild.General`. It should also check that with `DM` set to an `MSSQLDM`, the `MSSQLDM` member returns that same instance. A second case should confirm that a non-SQL Server `DM` gives InvalidCastException only when a raw SQL step actually runs.